Looking up FTDI port names can crash the caller when the WMI query for Win32_USBControllerDevice cannot even be set up, for example on a platform without WMI support. It should instead log the failure and return an empty list, so opening devices still works.

Right now the method builds a ManagementObjectSearcher in a using block, and the try/catch sits inside it. Only failures from searcher.Get() and the parsing that follows are caught. If the constructor throws, the exception escapes to the caller. So does anything thrown while the searcher is being disposed. Probably this is a PlatformNotSupportedException when System.Management runs outside Windows. I'll put the try around the whole using block, so both construction and disposal are covered. Any failure then goes to logger.DebugFormatted and the method returns the empty result list.

I could guard the call with OperatingSystem.IsWindows(), as the serial-port code does for the power-state timer and SetThreadExecutionState. But the catch also handles WMI failures on Windows itself, and it keeps one fallback path. A test should check that when the searcher cannot be created or queried, the method returns an empty list instead of throwing.